The field wrapper types that the transaction and list classes use, such as plain value fields, amount fields, boolean fields and name/ListID reference fields, expose their accessors under single-letter names like r(), A(), F(), T(), M() and i(). The same letter means different things on different types. F() returns the ListID on a reference but the value on a boolean. That makes every getter and setter hard to read and easy to get wrong. The wanted outcome is that these accessors carry descriptive names, such as GetValue, GetFullName, GetListId, SetFullName and SetListId, with no change in behaviour.

Right now each getter in this class is a one-line pass-through to a wrapper. txnId, refNumber, txnDate, shipDate, dueDate and memo are read through r(). subtotal and salesTaxTotal are read through T(). isToBePrinted and isToBeEmailed are read through F(). The reference fields L, shipMethodRef, itemSalesTaxRef, customerMsgRef and salesRepRef are read through A() for the full name and F() for the ListID, and they are written through M() and i(). Nothing in the calling code says which letter is which, so a reader has to open the wrapper types to know whether a call returns a name or an ID.

The real trouble is that the letters overlap across types. F() is the ListID getter on a reference and the value getter on a boolean. T() reads an amount, while this class also has its own methods named T. A careless edit could easily call the wrong accessor and still compile, because most of these return strings. Descriptive names remove that hazard. Reference fields get GetFullName, GetListId, SetFullName and SetListId. Value-like fields, whether string, amount, boolean, int or percent, all get GetValue, which keeps one reading convention across the scalar wrappers.

I rename the accessors on the wrapper types themselves and update every caller. I am not adding descriptive aliases next to the old letters, because that would leave both spellings alive and keep the confusion around. I also can't do a blind text replace of ".F(" or ".T(" across the codebase. The same letter maps to different new names depending on the receiver's type, so each call site has to be resolved by the field's declared type. The compiler is my safety net here: once the old names are gone on a wrapper, any missed caller fails to build rather than silently binding to something else.

I keep the scope to the wrapper accessors. The public methods of this class (l, G, u, T, V and the rest) keep their current names, since outside code calls them and renaming them is a separate, wider change. The value setters stay as they are in this class for now, such as V(value) on the string and date fields and M(value) on the boolean fields. The same goes for billAddress.iH and for salesTaxPercentage.T("EXCLUDE"). The doc comment about a field with A() true refers to the field-processing logic further down, which I don't touch, so I leave it alone. It probably deserves a second look later, so it doesn't get confused with the renamed reference getter.

This rename reaches well beyond this file. Other transaction and list classes read customerRef, arAccountRef, vendorRef, itemRef, classRef, paymentMethodRef and similar fields through the same letters. The price-level code also writes a boolean through F(bool), which becomes ChangeValue. All of those callers move in the same step, along with the wrapper class definitions, so the project builds consistently.

Behaviour must be identical, so tests should pin down round trips rather than names. Setting a reference's full name and ListID through the class setters and reading them back through the class getters should return the same strings. Date, memo and amount fields should read back what was parsed. IsToBePrinted and IsToBeEmailed should reflect the flags that were set. A test that builds a populated object, such as a sales receipt or credit memo, and checks every getter would catch any call site that got wired to the wrong accessor during the rename.